The FTP server misbehaves in a few ways. Any unsupported command gets a broken reply: the client sees "550 SITE HELP" and then a separate stray line ": The system not support." instead of one line. After a burst of commands the server can stop answering. Directory handling (PWD, CWD, the starting working directory) also assumes the program runs from a path that begins with a two-character drive prefix such as "Z:". The server should answer unsupported commands on a single line, keep responding however busy the log gets, and work out directories correctly wherever it is installed.

The receive handler runs on the connection's socket thread. It calls `FrmFTPServer.frm.MessageAppend` directly, so a TextBox is touched from a thread that does not own it. That is probably why the server can hang once the window has been drawn and the log starts to scroll. I want to marshal the call onto the UI thread with `BeginInvoke` and an `Action<string>`, not `Invoke`. The socket thread then never waits on the window, and the log lines simply appear a little later. Masking `PASS` still happens before the call, so the password never reaches the log.

`rbString` still carries the client's CRLF when the unsupported-command reply is built. The "550 …" text therefore ends up split across two lines. I'll trim "\r\n" from the end of the echoed command only in that reply. Other replies echo only parsed parts such as file names, so I'm leaving them alone.

For paths, `Substring(2)` throws away the first two characters of the forward-slashed `Application.StartupPath`, on the assumption that they are "X:". Cutting from the first "/" instead gives the same result for drive paths. For a share path like "//server/…" it keeps the whole path rather than cutting into it. I have to apply this the same way in the constructor, in PWD, and in both CWD branches, because PWD measures `startupPathLen` against `workingDirectory` and they must agree. One edge case: a path with no "/" would make `IndexOf` return -1. After the backslash replacement, a startup path should always contain one.

Tests should pin down several things. An exact single-line "550 SITE HELP: The system not support." followed by a working PWD. Forty PWDs after the window is shown, each answered 257, with the log eventually holding all of them and "PASS ****" but not the password. And PWD reporting "/" after CWD to the root.